MechBuild keeps its own private copies of the camera and child-object helpers that MissionScene already has, and UiScene does the same with its label and picture helpers. These duplicates can drift apart. The scene builders should share one version of each helper so that every vehicle's cameras are built the same way.

Right now MechBuild has private Camera3 and Child methods. Camera3 creates a child object, sets its local Euler angles, adds a Camera with the given depth and adds a disabled BlurOptimized. This is why the file imports UnityStandardAssets.ImageEffects. MissionScene has its own Camera3 and Child with the same signatures, except that its Camera3 returns the GameObject. Keeping both means a fix to how mission cameras are set up would have to be made twice. I will make MissionScene's Camera3 and Child internal and bring them in with a static using. MechBuild then drops its copies and the ImageEffects import, and the FrontCamera and BottomCamera calls stay as they are. MissionScene's version probably also adds the blur component, but I still need to confirm that.

UiScene has the same problem with Node, Label and Picture. Those move behind a static using of SharedPopups. I would rather make the helpers internal than copy them into a new base class, because the builders are static classes. The fight test gets a check that the UI message hides a few seconds after the mission completes, which guards the shared popup path.